The helper routines for graphic objects, handles and rectangles can only be called in the long form, passing the object as the first argument to a static helper class. This makes call sites noisy, especially when calls are chained, such as finding an object's group and then its position. Callers should be able to call these helpers directly on the object, collection, rectangle or parameter set they act on. Existing calls in the long form must keep compiling and behave exactly as before.

Right now GetAncestorGroupObject, GetAncestriesTopLeft, GetTopGroupObject and SetRescalingState in this helper are plain static methods. So are GetCenterPoint, GetChildHandles, GetCommonHandles, GetObjectRect and GetRotationAngle in the handle helper. Every caller has to name the helper class and pass the target as the first argument. The classes already look like they could hold extension methods, so marking the first parameter with this is enough. I prefer that to adding wrapper methods or moving the logic onto the view-model interface. The bodies stay untouched, and the old static call form still compiles, so I can convert call sites one at a time.

Nothing changes for a null receiver. An extension call on null still enters the static method, so the null handling in SetRescalingState and GetRotationAngle runs as it does today. One risk is that an extension is hidden by an instance member of the same name on a type. SetRescalingState now shows up on any IEnumerable of IGraphicObjectViewModel. I still need to check that no implementing type declares members with these names.

In the same file, a constructor call uses the named argument handles:. That name has to become additionalLocations: because the constructor's parameter name is changing along with this work. Otherwise the call stops compiling. Other call sites that use that named argument probably need the same fix and should be checked. Tests should show that the extension form and the static form return the same results for GetTopGroupObject, GetAncestriesTopLeft and GetRotationAngle. They should also show that null inputs still go down the same paths as before.